When the game launches, players receive the offline-earnings reward twice: the start-up grant and a second one from the resume path, which fires right after start-up. Only the start-up grant should apply on launch. Real resumes from the background should still grant offline earnings. Separately, large earnings lose precision when the doubling or the 10% bonus is applied, so big balances come out slightly wrong. Values should stay exact as they grow. The worked example of 100 becoming 200, then 220, must still hold.

The pause handler, probably OnApplicationPause, calls ClosePauseSave when pausing and otherwise runs MathOffline and OfflineBox. Unity also delivers the "not paused" call just after Awake. At that point the initialization routine, probably InitializeGame, has not finished, and it grants the launch's offline reward itself, so the player gets it twice. I'll add an isInitialized field. It is set at the very end of initialization, after the network status and speed-video icon are set up, and the resume branch becomes else-if on that flag. I prefer this to pulling the grant out of initialization, because the launch path works; the resume path just shouldn't double it. A resume that arrives before initialization ends is simply ignored. That is correct, because initialization does the grant.

The earnings calculation does value * 2f on a long, which pushes the value through float. Float has only a 24-bit mantissa, so large balances get rounded before Math.Round and the cast back to long. MULTIPLE_Bonus is a float 1.1f, so the bonus step has the same problem. I'll switch both to double: 2d in the doubling and a double constant of 1.1. Every use of MULTIPLE_Bonus still needs a look, to check nothing stores the result in a float or relies on the float type.

Tests should cover three things. A cold start grants offline earnings exactly once. A pause followed by a resume after initialization still grants them. A large value, well past float's exact-integer range, doubles and takes the bonus without drift, and 100 still gives 200 and then 220.